When a user selects part of the text in one of our filtered text boxes and types or pastes a character the filter does not permit, the entry is rejected and the box beeps. The selected text, however, is not restored: it disappears as if it had been deleted. A rejected keystroke should leave the box exactly as it was before, with the replaced selection back in place. A second problem is that a rejected entry can sometimes cause the user's next, valid edit to go unchecked. The same behaviour should hold across all of our input filters.

Today OnTextChanged reads each TextChange's Offset and AddedLength from the current text. It builds the revert value by removing the added run from the current text. When the input is rejected, it schedules a BeginInvoke that sets _isTextChanged to true, assigns that value back and puts the caret at the offset. That works for a plain insertion. When the insertion replaced a selection, though, the change also carries a RemovedLength. The removed characters are no longer in the current text, so the revert value simply lacks them and the selection is lost. TextChangedEventArgs does not supply the removed characters, so I need the box's text as it was before the change.

I plan to keep a per-box snapshot of the last seen text in a ConditionalWeakTable keyed by the TextBox. The filter instance can be attached to several boxes, so one field will not do. A weak table also avoids keeping disposed boxes alive. I seed the snapshot when the handler is registered and swap it at the very top of OnTextChanged, before the IME early return and before any other skip. That way the snapshot follows every change, including composition text and the filter's own revert. When RemovedLength is positive, I take that many characters from the previous text at the offset and insert them back into the revert value. A bounds check, offset plus RemovedLength no greater than the previous length, protects against a snapshot that does not match. In that case I fall back to the old behaviour instead of throwing. The swap removes and then adds the entry, because the table is updated only that way here.

The second problem is the flag. If the computed revert text already equals t.Text, the assignment raises no TextChanged. _isTextChanged then stays true and silently swallows the user's next genuine change. Setting the flag to t.Text != currentTxt arms it only when an event will actually follow. Because the restored text now keeps the selection, that equality case can come up more often, so both fixes belong together. The same pattern has to go into the other filters: both MultiByteFilter variants and ByteInputFilter.

A test should select "bc" in "abcd", type a rejected character, and check that the box returns to "abcd" with the caret at 1. It should also check that a rejected insertion with no selection behaves as before. Finally it should set up a revert whose text equals the current text, then make a valid edit and confirm that edit is still filtered.